In the schedule plugin, the failed-recording list gives no way to delete entries, and the detail search button does nothing useful. Users should be able to delete selected failed recordings from their recorders and open a detail search that filters the list.

The view's code-behind already handles other list commands, such as opening a schedule in the guide. Those commands check the network first, except the guide command. Nothing handles deleting rows of the failed-recording list, ScheduleErrorListView, and nothing handles the detail search button. I am adding a DeleteFailRecordCommand_Executed handler. It takes the selected ObrinixFailRecord items, maps them to their FailRecord, and returns early if the selection is empty or IsNetWorkConnected() fails. Otherwise it passes the list to SchedulePluginViewModel.DeleteFailRecord and marks the event handled.

I leave the list's rows in place here. The view model removes a row only when its recorder answers errorcode 0, matching on both id and DeviceId. A refusal shows an error message instead. This keeps the view a thin dispatcher, as it is for the other commands. The command binding in XAML still needs to point at this handler, and that needs a look.

DetailSearchButton_Click opens DetailSearchDLG, owned by the view's window, and forwards StartDetailSearchEvent to SchedulePluginDetailSearch.

Tests should pin down two cases:
- With no selection, or with no network, deletion does nothing.
- Only the rows whose deletion the recorder confirms leave the list.